Several UI test suites each carry their own copy of the same steps: opening a vehicle's detail by tapping its row in the signed-in list, firing the tap gesture a list row's template listens for, and making an entry's renderer report focus changes through the non-public IsFocused property key. The copies have already started to drift apart slightly, and every new test has to paste them again. These steps should live once on the shared test host, so every suite drives the app the same way and a fix only has to be made once.

Today three suites repeat the vehicle-open sequence in their OpenDetail helpers. Each finds the ListView, gets the index of the EventModel with the matching ServiceCode, calls NotifyRowTapped and waits for idle. Two suites also build the focus key by reflection on VisualElement's IsFocusedPropertyKey and call SetValueFromRenderer. One does false then true to enter a field, the other true then false to leave it. Row tapping is written twice, once in TapRow and once inside TapCell. The two copies pick the TapGestureRecognizer in slightly different ways.

I am putting three members on the host. TapVehicle(serviceCode) does the lookup, the tap and the wait. ReportFocus(element, params bool[] changes) takes the order of focus changes from the caller, so entering and leaving share one implementation instead of two methods that differ only in order. TapRow(list, index) runs the gesture's command and does not wait for idle. TapCell settles in its own way, and the other suite's TapRow already waits itself, so each caller can keep its current behaviour. TapCell still reaches NotifyRowTapped directly when it is asked for a row tap. To make room, I split its single Run into finding the list and finding the index, so the tap itself can go through the host.

Once this is done, the suites no longer need their System.Reflection and Model.Vehicle usings, and the host file needs System.Reflection. The existing detail, focus and row-tap tests are the check. They should pass unchanged, still landing on VehicleDetailView and triggering the same focus handling as before.